The test for drawing from the lotto without enough diamonds dismisses the recharge prompt and then closes the lotto at once. It never checks that the lotto is still open after Cancel. We want that checked, so that a prompt which wrongly closes or hides the lotto gets caught.

Right now the test shows the UIConfirm panel with the "You do not have enough diamonds. Recharge now?" tip. It waits 0.5 and clicks UI_Btn_Cancel, then clicks UILotto/MainBG/BtnClose and checks the HUD's Btn5Lotto and that "<- 8003" is not in the server output. After Cancel, the only sign that the lotto survived is that the close button can be clicked. That is indirect and would not clearly tell us why it failed.

I'll add a Screen assertion between Cancel and Close for Lotto + "TextureBG/Btn_Once/Label" with the text "Draw once". A visible label on the lotto's own content is a stronger check than clicking the close button. It shows the lotto panel is still there and rendered under the prompt, not just that some object can be found. I'll keep the existing text because it probably matches the label already used earlier in this test, though I should confirm it. I'll also add a short comment saying the lotto stays under the prompt. Nothing else needs to change.